The splash-fade logic in Launcher's Update uses confusing local names. One is `Time`, which shadows Unity's `Time` class. Another is called a "transparency" even though it holds an alpha value that is 1 when fully visible. This makes the fade code easy to misread and risky to extend. The locals should have clear, prefix-consistent names, and the fade and handover behaviour should stay exactly as it is.

Right now Update copies `nCurFrame` into a float local named `Time` and compares it against `fEndTime`, `fBeginTime`, `StartTime`, `ShowTime` and `EndTime`. From those comparisons it picks an alpha: a ramp up, then 1, then a ramp down, and 0 otherwise. Past `fEndTime` it activates `MainObj` and destroys itself. Inside this method the `Time` local hides `UnityEngine.Time`, so anyone adding `Time.deltaTime` here would get a compile error or confusion. `cTransparency` is also misleading, because the `c` prefix doesn't fit a float, and the value is opacity, not transparency. I'll rename them to `fFrame` and `fAlpha`, matching the `f`-for-float convention used elsewhere and the related cleanups in Loading and Tips.

This is a pure rename, so I'm not touching any branch, bound, or arithmetic. The strict less-than comparisons and the order of the checks stay the same, and so does `nCurFrame++` before the alpha is assigned to `mTexture.alpha`. The existing comment's frame example (30/60/30) should still hold. A check that helps is to step frames and confirm the alpha sequence and the frame where control hands over are identical before and after.